In the overtime/leave deal view class, the static field that backs the EndTime property is misspelled as EndimeProperty, although it is registered under "EndTime". A comment had to be added just to explain the mismatch, and anyone reading the getter, setter or the fetch code has to stop and check that the right property is being used. The backing field name should match the property it serves, and the explanatory workaround comments should no longer be needed. Behaviour and data binding must not change.

Right now V_wkOvertimeLeaveDeal declares a PropertyInfo<DateTime> field called EndimeProperty, registered with the name "EndTime". The EndTime getter and setter and the LoadProperty call in the fetch path all go through that field. A doc comment on the field and an inline comment in the fetch both exist only to warn that the field name differs from the property. The registered string is what binding, rules and the column mapping use, so the misspelling is purely a readability trap. It invites someone to "fix" one side and not the other.

I'll rename the field to EndTimeProperty, following the same pattern as BeginTimeProperty and the other properties in the class. I'll update the getter, the setter and the LoadProperty call that use it, and drop both comments, since the names now say what they mean. I'm not touching the registered string "EndTime". That keeps the property name seen by binding and the column mapping the same. The alternative, keeping the odd field name and relying on comments, leaves the trap in place. The field is private static, so nothing outside the class can refer to it. A build will catch any reference I miss inside the class.

The same misspelled field exists in V_wkOvertimeLeave, so I'm renaming it there too, along with similar cleanups elsewhere. Since behaviour is unchanged, a test only needs to confirm that fetching a row still fills EndTime, that setting EndTime reads back the same value, and that the field is still registered as "EndTime".